The confirmation questions in the hangar do not behave like normal dialogs. When starting research or quitting from the game menu, a player should be able to answer with the keyboard: Enter accepts, Escape declines. A mouse click on either button should also work. Today Escape can fall through to the game menu instead of just closing the question. A declined question can also leave its dimming overlay on screen, or still send the research request. These are the commitments players make most often, so they need to respond exactly as expected. Tests should pin this down.

The hangar tests run a small in-process web app as a fake backend. It maps GET, POST, PUT and DELETE on any path to a lambda that takes only the path. That lambda returns the stored JSON for the path or a 404. This is enough to feed screens data. It cannot tell me whether a request was made at all, or with which verb. The research question matters here: declining must not send a POST to the start endpoint, and accepting must. So the fake needs to remember what it was asked.

I'll have the handler also take the HttpRequest and push "METHOD path" onto a concurrent queue before answering. A queue keeps order and is safe across the server's threads. The routing stays exactly as it is, so existing tests see no difference. The string form is plain enough to assert with Contains and DoesNotContain against "POST api/research/cargo_handling/start".

To drive the dialogs the way a player would, I'll feed real input through Input.ParseInputEvent rather than calling handlers directly. That way the test covers the focus and input-routing path, which is where Escape probably leaks to the game menu. Press sends a key down and up. Click sends a motion followed by a left press and release at the control's centre. One catch: if a dialog lives in its own Window, its controls' global rect is relative to that window. So when the control's viewport is a Window other than the root, I add the window's position. I also need a way to find the open question. I'll look for a visible UiDialog anywhere under a host node. "Answered" means no visible question and no "DialogDim" node left under the root. That catches the case where the dim overlay outlives the dialog.

The flow then covers each way of answering. I stub the research list with one available node and a start route, open the Crafting tab, and pump until the research button appears and the ResearchStart button is enabled. Escape on the question must close it and leave GameMenu.IsOpen false. This is the edge case where the key would otherwise both close the dialog and open the menu. Clicking DialogCancel must close it with no POST recorded. Enter must send the POST. After that, Escape with nothing open should open the game menu. Pressing QUIT GAME raises a question, and Escape there must close only the question and keep the menu open. Clicking DialogPrimary must finally make the tree quit.

Most of the work is in the dialog and menu code rather than here. The dialog probably needs to consume Escape and Enter so they go no further. The buttons need stable names the tests can find. The dim overlay has to be freed whenever the dialog closes, whichever way it closes. The quit path in the game menu has to go through the same question. I still need to check how the game menu listens for Escape. If it uses unhandled input, marking the event handled in the dialog should be enough. If it polls, it needs an explicit check that no question is open.

Timing is the risk. Every step waits with Pump on a condition rather than a fixed sleep. Start() fetches the button afresh each time, because the tab may rebuild. The quit check relies on tree.IsQuitting, so it must come last in the test.